When a data object is loaded through the WCF adapter, the caching flag sent to the service is recomputed locally from project settings. It should reflect what the caller asked for. As a result, the server can cache or skip caching against the caller's intent, and the flag may not match the hash code sent with it.

In this non-cache branch the adapter builds the field ID array and calls Client.LoadDataObject. For the caching argument it passes ProjectInfo.CachingEnabled && CachingDuration != 0. The comment above the call claims the flag is always false here because an earlier cache branch handled the true case. The expression does not enforce that, though. It ignores whatever the caller decided and derives the value from project-level state. The caller's decision is already available as ForCaching, and HashCode, which travels in the same call, is probably computed alongside that decision. Deriving the flag separately lets the two disagree. The fix is to pass ForCaching straight through and correct the comment to say the flag comes from the caller together with the hash code.

I am not forcing false, because that would drop the caller's request entirely. I am not keeping the settings check either, because that keeps overriding it. The cache branch above still needs a look to confirm how ForCaching gets there. A test should load with ForCaching true and with it false, and check that the service receives exactly that value along with the matching HashCode, whatever the project's CachingEnabled and CachingDuration are.